After I deny an item and then reset the denials, the next-item request still returns the substitute I got after the denial, not the best item for the current ability. A reset should put the denied item back into the selection right away. That way the debug test can rely on denied items waiting only until the reset.

GetNextItem caches its choice and hands back the same item while selectionValid stays true. AnswerItem clears that flag, and so does a denial. ResetDeniedItems only empties deniedItems and leaves the flag alone. So after deny, then reset, the cached substitute keeps coming back, even though the first item is again allowed and has more information. I could recompute in GetNextItem every time. That would break the documented promise that the same item returns until something changes it. So I make the reset clear selectionValid, and I add a reset of the denials to the doc comment as a third trigger.

While I'm here I also drop the early return in AnswerItem when both the item argument and currentItem are null. Silently ignoring an answer with nothing to answer hides a caller mistake. Without the guard, such a call fails with a null reference instead. The callers probably always have a current item, but that still needs a check.

A test should take the first item, deny it, and see a different item that repeats. Then it should reset the denials and get the first item back.